When writing the electronic journal file header fails, the partial file is deleted but no error is reported, so file creation carries on into the padding step as if nothing happened. The failure should surface to the caller, with a full medium reported as a medium-full error.

Right now the catch around m_objFileWriter.Writelines(strHeader) closes the writer, deletes the file at path, and then swallows the exception. Execution falls through to computing the padding size from m_iHeaderSize and writing padding to a file that no longer exists. The caller never learns the header failed. I want the header failure handled the way the padding step already handles its own errors. That means that if the caught exception is an EJException whose GetErrorCode() equals ErrorCodeConverter.OS_IOE_MEDIUM_END, I throw a new EJException with EJConst.ERR_EJ_MFULL.

Anything else gets rethrown with a bare throw, which keeps the original stack and type. Cleanup has to stay first, Close() and then File.Delete, so no partial file is left behind before the error goes out. I'm only rethrowing rather than wrapping every exception, because the padding path's contract should stay the same. Tests should cover three things. A medium-end failure on the header write should produce ERR_EJ_MFULL, and the file should be gone. Some other exception should propagate unchanged. In both cases the padding write should not be attempted.